The "select models" window used to create an adaptation task opens with almost no readable text. The title bar is empty, and so are the OK and Cancel buttons, the "select all" and "random" checkboxes, the free and paid test options, the section headings and the counter labels around the numbers. Users can't tell which option they are picking or what the numbers mean. Every control on this form should show its proper Chinese caption again. The two test options should also state their screenshot limits, so the window can be used without guessing.

Right now the InitializeComponent code for frmSelectModels sets Text to an empty string on nearly every static control. That covers label1 through label5, label7 and label8, the cbAll and cbRandom checkboxes, the rdbFree and rdbNoFree radio buttons, btnOK and btnCancel, and the two section headers valnotixLabel2 and valnotixLabel4. It also sets the form's Title to an empty string. The sizes, positions, tab indexes and event wiring are all present, so the layout and behaviour work. Only the visible wording is missing. The dynamic labels such as lblPicMax and lblSelectImageCount fill in their numbers, but the words around them are blank, so the user sees bare digits.

The simplest fix is to put the captions back in the designer code itself. I could set them at runtime in the Load handler or pull them from a resource file, and the form's code-behind might suggest that. But every other property of these controls lives in the designer, and the designer is what people open to edit the form, so the text belongs there too. The captions fit together as phrases. The model section reads 已选择 N 款机型 with 全选 and 分辨率：, under the header 选择测试机型. The screenshot section reads 最多 N 张 and 已选择 N 张截图 with 随机选取, under 选择截图. The two options are 免费测试（最多6张截图） and 收费测试（最多20张截图）, the buttons are 确定 and 取消, and the title is 遥测 - 创建适配任务.

Width is the edge case I need to check. The label sizes are fixed: label4 and label5 are 44 pixels wide, label1 and label8 are 48, and label2 is 56. If AutoSize is off on any of them, three Chinese characters may clip at the default font. The radio buttons are 232 and 239 pixels wide, which should fit their longer captions. The form is locked at 660 by 692 by MinimumSize and MaximumSize, so nothing can reflow. After the change I need to look at the window and confirm each caption fits its box.

One thing the captions expose: once the options are labelled, the form should always open with one of them selected. In the form's code-behind, rdbFree is only checked on some paths, so a blank choice is possible. I plan to add an else branch there so rdbFree becomes the default whenever that inner logic doesn't pick one. I won't change what the CheckedChanged handlers do with the choice.

The UI tests set up their login state with a free-account email and m_has_permission set to false. With real options on screen, the fixture probably fits better as a tester account that has permission, so it can reach both options. The Tasks helper currently runs WebClient on a background Task and waits on TestEnv.WaitFor. It could be a plain synchronous call with a using block, but I need to check that nothing on the window thread depends on that pumping.

A test should open frmSelectModels and check several things. Title should equal the expected string, btnOK and btnCancel should carry 确定 and 取消, and both radio buttons should carry their full captions including the limits. No static label should have empty Text. It should also check that exactly one of rdbFree and rdbNoFree is checked after Load, so the new default branch is covered.